The navmesh position lookup in NavMeshUtility uses unclear local names: overXIFail, xTimeForPosition and maskDistance. They hide that the loop widens a search radius by a growth factor over a fixed number of tries. Rename them so the retry logic reads clearly, with no change in behavior.

The lookup calls NavMesh.SamplePosition with a starting radius of 0.2. On a miss it multiplies that radius by 2 and tries again, up to 10 times, then logs an error. The existing comment already explains the doubling from 0.2 up to 102.4. The names don't match that. maskDistance reads like it has something to do with areaMask, when it is really the sample radius. overXIFail and xTimeForPosition don't say what they are at all. I'll rename them to sampleDistance, distanceGrowthFactor and maxAttempts. Adding comments instead would leave the names misleading at every place they're used.

This is a pure rename of locals, so nothing outside this method is affected. The values 2, 10 and 0.2 stay, and so do the loop bound (i < maxAttempts), the return of hit.position and the error log. No callers need updating. A test, if one exists, should only confirm the same result: it finds points close by and still logs the error when nothing lies within about 102.4 units.